The reconnect handler is not safe to use from more than one thread. Its retry timer fires on a background thread, while starting and stopping reconnection usually comes from elsewhere. When these overlap, the retry count can be reset in the middle of a tick, a tick can run after a stop, and the maximum number of attempts can be exceeded or skipped. Starting, stopping and each retry tick should behave as if they run one at a time. The attempt count and the timer must always agree, so that reconnection stays predictable and never runs past its configured limit.

The handler keeps a System.Threading.Timer, a currentRetryCount, and the limits retryInterval and maxRetryCount. StartReconnect stops an already running timer, which resets the count to zero. It then returns with a log message if the count is already at or above maxRetryCount, and otherwise starts the timer. DoReconnect is the timer callback. It stops the timer once the count reaches the maximum. Otherwise it increments the count and, if a connection is set, calls NotifyReconnectProgress and then Reconnect. StopReconnect zeroes the count and stops the timer.

The trouble is that DoReconnect runs on thread-pool threads, while Start and Stop are probably called from the Unity main thread or from connection callbacks. Nothing guards the count or the timer field. A tick can check the count, then a concurrent StopReconnect resets it and disposes the timer, and then the tick goes on to increment and reconnect. A StartReconnect racing with a tick can see IsTimerStart in a stale state. Two ticks can also overlap if Reconnect takes longer than the interval. In that case both read the same count and pass the limit check together.

Interlocked on the counter won't fix this. The limit check, the increment and the timer stop have to be atomic as a group, and the timer field has to change under the same guard. A single monitor around all three methods does that. I'll lock on a private readonly object rather than `this`, so outside code can't take the same lock. StartReconnect calls StopReconnect while it holds the lock. That is fine because C# monitors are reentrant on the same thread.

Holding the lock across connectionInstance.Reconnect() and NotifyReconnectProgress has a cost. A slow Reconnect will hold up StopReconnect and StartReconnect until it returns. And if an implementation waits on another thread that itself calls into this handler, it would deadlock. I need to look at the IReconnect implementations to confirm they don't do that. Calling back into Start or Stop on the same thread is fine. I also want to check that StopTimer and IsTimerStart cope with a null or disposed timer, because a tick dispatched just before disposal can still reach DoReconnect once the lock is released.

A test should drive ticks in parallel with repeated Start and Stop calls. The count passed to NotifyReconnectProgress should rise strictly from 1 and never exceed maxRetryCount. After StopReconnect the count should be zero. A maxRetryCount of 0 or less should still start nothing, and the tick after the last attempt should stop the timer.